Saving and loading a formation as JSON runs through a home-made, reflection-based reader and writer in Util, and MakeFormation builds its formation by piecing a JSON string together and parsing it back. This is a lot of fragile code to maintain for a simple job, and it quietly turns broken input into an empty formation. Formations should round-trip through an established JSON library, keeping the same shape (public fields by name, slot dictionaries keyed by position). MakeFormation should build its result directly. An empty string should still give an empty formation.

Today GetFormationToJson walks the FormationData with WriteJson. WriteJson handles strings, bools, primitives, enums (as integers), dictionaries (keys stringified), lists, and otherwise either a type with an op_Implicit to a JSON primitive (found by FindImplicit) or the public instance fields. GetJosnToFormationData parses with System.Text.Json.JsonDocument and rebuilds the object through ReadJson, which mirrors those rules. On a parse error it logs "formation json: " plus the message and falls back to a new FormationData. It also patches in empty actorsDic and boardsDic if either came back null. MakeFormation formats a JSON string by hand with AppendFormat and hands it to GetJosnToFormationData. So every generated formation costs a serialize-then-parse round trip, and any typo in that format string would be swallowed as an empty formation.

The root issue is that about a hundred and sixty lines re-implement a JSON serializer. I plan to replace both directions with Newtonsoft.Json: JsonConvert.SerializeObject for writing and JsonConvert.DeserializeObject<FormationData> for reading. The alternative the code suggests is to keep System.Text.Json, since it is already used here for string escaping and parsing. But its default treatment of public fields and int-keyed dictionaries would need options and converters, which brings back much of the custom work. Newtonsoft writes int dictionary keys as strings, parses them back, and writes enums as integers by default. That matches what WriteJson produced for the slot dictionaries. The build has to reference Newtonsoft.Json, and I still need to check that it does.

There are differences I have to accept or check. Newtonsoft serializes public properties as well as fields, while the old writer only took fields. If FormationData, NewActorData or NewBoardData expose public properties, extra keys appear in the output. WriteJson also used op_Implicit to flatten wrapper types into primitives. Newtonsoft will not do that without a converter, so any field whose type relies on an implicit conversion would change shape. The field types of those classes still need a look before I trust older saved strings to load. Reading also becomes stricter: a malformed string now throws instead of logging and returning an empty formation. I am updating the doc comment to promise only that an empty string gives an empty formation.

MakeFormation no longer goes through JSON. It creates a FormationData, sets formationID, and writes NewActorData and NewBoardData entries straight into actorsDic and boardsDic. The ActorSlots and BoardSlots tables stay the same, along with the KeyID pattern of keyPrefix plus "-a" or "-b" and the index, PosID equal to the slot, and Level 1. The count is still capped by whichever is shorter, the slot table or the type list. This relies on a new FormationData already holding non-null dictionaries. The old null-patching hid that assumption, so I should confirm that the constructor or field initializers create them. The same assumption now covers JSON without those keys and the empty-string path.

Nothing else in this file calls FindImplicit, JsonPrimitives, WriteJson or ReadJson as far as I can tell, so they go away together. Other callers of GetFormationToJson and GetJosnToFormationData still need a quick search for anything that depends on the old exception-swallowing.

A test should round-trip a formation from MakeFormation through GetFormationToJson and GetJosnToFormationData and compare formationID and every slot's KeyID, TypeID, PosID and Level. It should check that an empty string gives a FormationData with empty, non-null dictionaries. It should also check that MakeFormation with more types than slots fills exactly the slot table, and with fewer types fills only the leading slots.